When the player's status switches to "Event" (cutscene or scripted moment), an active bark speech bubble stays visible, and the trigger icon button can still be clicked to start another gossip. Both should be suppressed during "Event" and come back when status returns to "Normal".

Today the test shows that going to "Event" hides the trigger icon's image (`Icon(player).enabled` is false), but nothing covers the bark bubble, `BarkUI` under the player, or whether the icon's `Button` still responds to clicks. The cause is probably that status handling only toggles the icon's visual while the button stays interactable and the bark UI ignores status completely. So I'll have the bark UI hide its `BarkUI` object while status is "Event" and show it again on "Normal", but only if a bark is still running. After `OnBarkEnd` it must stay hidden. The trigger button's active/interactable state should follow the same status as the icon, not just its image.

The tests should check that `bubble.activeSelf` goes false on "Event", true on "Normal", and false after the bark ends. During "Event", clicking `Player/TriggerIcon/Button` should log "is not active and interactable" and leave `gossips` at a single entry. Back in "Normal", the same click should add a second gossip.